The sales invoice screen has no automated coverage for three behaviours people rely on. First, when a customer still has unfinished loads, those loads should be offered again: picking one reopens it, starting a new one is allowed only while fewer than three are open, and cancelling leaves no customer selected and creates nothing. Second, a line sold from the warehouse should be refused if it exceeds stock, and otherwise reduce stock and record the sale. Third, a line with an implausible price, weight or discount, and completing a load that has no lines, should both be refused with clear messages.

The test class already drives `FormFactorForush`, `FormForushBar` and `FormTakmilBar` through `TestKit`, watches message boxes through `Dialogs`, and seeds data with helpers like `SeedCustomerTruckFruit` and `Seed`. What it lacks is coverage of the paths that branch on existing state: open loads, warehouse stock, and the checks that turn input away. Those are the places where a regression would quietly corrupt money or stock figures, so I want each one pinned by its observable outcome: the dialog rows, the form fields, the messages, and the database rows.

For open loads I need several `Bar` rows with `sabt=0` and different trucks and dates. Writing that INSERT by hand each time is noisy, so I'll add a small private builder that takes customer, truck, date and `nForush` and fills the other columns with zeros. The selection dialog is answered through `dialogs.OnForm`. A single `choice` variable, changed between three openings of the invoice form, lets one handler cover selecting, new and cancel. Inside the handler I check that the "Grid" lists "بار شماره 1", "بار شماره 2" and so on, one per open load counted from the database; that `btnNew` is enabled only while fewer than three are open; and that row 1 shows the second driver's full name. Picking row 1 should then load invoice number 2 with that driver, that date and its single apple line, and leave `txtMive` enabled. Choosing new should yield number 3 and, after `btnSabtInfo`, a `Bar` row with barKey 3, nForush 3, sabt 0. Cancelling should clear `txtMoshtari`, disable `btnDaryafti`, answer `btnSabtInfo` with "مشتری را انتخاب کنید", and leave three `Bar` rows.

The warehouse case has a timing problem. Picking a stock item opens `FormForushBar`, and filling it with too much weight raises a message box from within that dialog. If I fill the line directly in `OnForm`, that message appears while the handler is still running, before the harness is ready to answer it. So I'll post the action to the dialog's message loop with `BeginInvoke` through a tiny helper. It runs after `OnForm` returns, and the nested message box is answered normally. After filling, if the dialog is still visible, meaning it was refused, I press `btnLaghv` so the test does not hang.

With 300 in stock, a weight of 400 must give exactly "وزن وارد شده از موجودی انبار بیشتر است" and no `Forush` row. A weight of 200 at 8000 must add one grid line marked as warehouse and show 1,600,000 in `lblMablaghAjnas`. It must also leave `mojudi` at 100, add a `HesabAnbar` row with vaznForush 200 and gheymatForush 1600000, add an outgoing `SabtAnbar` row with the customer's full name and today's date, and set `Bar.gheymat` to 1600000.

For the refusals I open `FormForushBar` directly on a seeded open load. I feed it, in order, an excessive unit price, a tiny one, an excessive weight, and then a normal line whose discount equals its total. I expect exactly the four messages in that order and no `Forush` rows at all, which also shows that none of the refused lines slipped through.

Then, after clearing the messages, I open `FormTakmilBar` on the same load with no lines, set a commission and press `btnSabt`. I expect the single "لطفا ابتدا اجناس بار را وارد کرده سپس اقدام به تکمیل بار کنید" message, `sabt` still 0, and `HesabMoshtari.forush` at 0. That last check confirms the customer's account is not charged for a load that was never completed. No production code changes for this; it is test-only.